Two department-entry tests, one for the standard department check form and one for the BELBENIX variant, each check that another doctor's summary line survives an edit. Both set up that line with the same three raw SQL statements and read it back with the same long query. The tests should keep checking exactly the same behaviour, but this setup and read-back should live in one place, so the two copies cannot drift apart.

Right now AnotherDoctorsSummaryLineEditedIsSavedAsItWas does everything inline. It draws a seq_tj_ks_summary value and inserts a tj_ks_summary row for d.RegId and d.KsId created by doctor 7. It then inserts a tj_ks_sumary_detail row with 血压偏高, flag 2 and memo 复查. At the end it asserts on a joined query that concatenates content, flag and memo with '|'. The sibling test for FrmBELBENIXKsCheck repeats the same SQL word for word. The table names are misspelled in places (sumary against summary), so copying them by hand is an easy way to break one test and not the other.

EntryData already owns Q, RegId and KsId, so it is the natural home for this. I'll add two members there. AnotherDoctorsSummaryLine does the seeding, and SummaryLine returns the "content|flag|memo" string for the registration. Both test files then call these. I'm keeping the expected literal "血压偏高|2|复查" in the assertion rather than moving it into the fixture, so the test still states plainly what it expects to be saved. The pressure-item update before the seeding stays inline because it belongs to this test alone. The query behaviour does not change, and SummaryLine still assumes a single summary row per registration. With no new behaviour involved, the tests only need to pass unchanged.